The chart window, the dashboard panels and several forms still refer to the theme and table-default settings simply as Table.Themes and Table.TableDefaults, and some designer files still build help panels as Controls.CPanel. Those types are now reached through Core, so these references need to point there. The goal is for the project to build again and look exactly as it did before. The chart should keep its back and fore colours, its close-series colour and the previous-close line colour. Every theme-change handler should still recolour its panels when the user switches theme.

In the chart code, the close series and the "pcl" previous-close horizontal line both take their colour from Table.TableDefaults.ItemsColor through ColorTranslator.ToOle. The "pcl" value is also cast to uint for set_ObjectColor. InitChartDefault sets ChartBackColor from Table.Themes.Color1 and ChartForeColor from ItemsColor. The same unqualified Table prefix appears in the ThemeChanged handlers, in the dashboard's ApplyThemeTo* methods and in the label font setup that reads ItemsFont.Name. The designer files still declare and construct Controls.CPanel, while neighbouring custom controls there are already written as Core.CLabel, Core.CPanel or Core.CTableLayoutPanel. Since these types now sit under Core, the short names inside namespace Prog probably no longer resolve, or no longer resolve to the right thing.

I could add a using directive and leave the call sites alone. But inside namespace Prog the bare name Table could still bind to something closer, or become ambiguous. The designer code already uses explicit Core. qualification for its other custom controls. So I write out Core.Table.Themes, Core.Table.TableDefaults and Core.CPanel at every use. That is unambiguous and matches the existing style. It changes only name resolution: the values read, the casts and the order of the chart setup calls stay exactly as they are. The ThemeId check that picks priceColor reads LoginManager, not Table, so it needs nothing.

Other parts of the project that still use the old short names probably need the same treatment. I'll search the project for any remaining "Table.Themes", "Table.TableDefaults" and "Controls.CPanel" rather than trust a partial list. The main check is a clean build. After that, switching theme at runtime should still recolour the chart background, the close series and the pcl line, and the panels in each ThemeChanged handler.